The code that reads the bundled INFO resource keeps its split result in a variable named `numRows`. That name suggests a count, but the variable actually holds the text lines, so anyone reading the code is misled. The connection timer check also has a cast that does nothing. The goal is to make this code read plainly while keeping the same behaviour.

Right now the INFO resource is split on '\n' and '\r' with RemoveEmptyEntries, and the result goes into `numRows`. Elements 0, 1 and 2 are then read as the Tiva version, the details text and the progress bar duration, the last parsed with the invariant culture. The name `numRows` reads like an integer count, but the value is an array of line strings, so I'll rename it to `infoLines`. It is local and used only in these few statements, so nothing else has to change. The existing comments about blank lines and needing at least three entries still hold as written.

In `ConnectionTimerTick`, `mStopwatch.ElapsedMilliseconds` is a long. Multiplying it by the double literal 0.001d already promotes it to double, so the explicit `(double)` cast and its extra parentheses add nothing. Removing them leaves the same comparison against `mConnectPollingInterval_seconds`. Neither edit changes behaviour. A test would only need to confirm that the three INFO fields still load the same values and that the connect polling still fires once the interval has elapsed.